The data-access code in DBService refers to the rectangular section enum member by different names. This file and one sibling use SectionType.Rectangle, while another uses SectionType.Rec. Reading rectangular sections should work from every DAO against one agreed enum name, so the project builds and each reader rebuilds rectangle parameters the same way.

In this file, three read paths branch on sectionType. One reads a single row through Rows[0], and two loop over Rows[i]. When the type is rectangular, each reads width from Para1 and length from Para2 before building a SectionParameter, and the check uses SectionType.Rectangle. A sibling DAO also uses Rectangle, and another uses SectionType.Rec. With the enum settling on a single name, Rect, the old comparisons no longer agree with it. Keeping an alias member in the enum would hide the inconsistency instead of fixing it, so I am changing the comparisons directly.

Only the enum name in the comparison changes. The Para1/Para2 column reads and the circle branch above stay as they are. Other DAOs and any non-DBService code that still names Rectangle or Rec probably need the same update, so a build-wide search is worthwhile. A test should load a rectangular record through both the single-row and multi-row paths and check that width and length land in the expected parameter slots.